In the DNP3 configurator, properties whose visibility depends on an AND condition across several values are shown or hidden wrongly. As soon as one value fails to match, the other values are never checked. Visibility should take every value of the condition into account, so that the property grid shows exactly the properties the user expects.

The visibility evaluation loops over the values of a VisibleCondition. When the operator is AND and a value does not match, the code sets bIsInvisible to false and breaks out of the loop. The same happens in the second, nested branch further down. The comment there, "erste falsche condition beendet", states that intent. Because of the break, any later value that ought to affect bIsInvisible is skipped. The result then depends on the order of the values in the condition rather than on all of them.

I'll change break to continue in both AND branches and keep the assignment. The mismatch is still recorded, and the loop moves on to the next value. I'm not restructuring the loop into a full all-must-match evaluation because the smallest targeted change keeps the OR and else paths untouched. I'm unsure how a later match handles bIsInvisible after a false has been recorded. That interplay needs a look, because continue could let a later value overwrite the earlier false. A test should build an AND condition where the mismatching value comes first and check the resulting visibility in both branches.